DataScreenTests and MachineTests each carry their own copy of the machinery that answers the program's modal dialogs during UI tests. That means a separate answer list, a polling timer, keypad and dialog helpers and, in MachineTests, a click-and-wait helper. FabTests and DataScreenTests also each define the same recursive control walk. The copies have already drifted apart slightly. Any new test class that needs to answer a keypad or settings dialog would have to copy them a third time. The test host module should provide this dialog answering once, so that every test class shares one implementation.

Today the TestHost module sets the test connection string, starts Dismisser and invokes MyApplication_Startup. The dialog answering lives in the test classes. DataScreenTests and MachineTests each declare a shared Answers list of Func(Of Form, Boolean) and a shared WithEvents Timer at 100 ms that starts in each constructor. Each tick walks Application.OpenForms, skips invisible forms, and hands each visible form to each pending answer, removing the answer once it returns True. Both classes have near-identical AnswerKeypad and AnswerDialog helpers, and MachineTests alone has ClickAndAnswer. That one clicks, then pumps DoEvents for up to 10 seconds until Answers is empty, and asserts it is empty.

I am moving all of it into TestHost: Answers, AnswerKeypad, AnswerDialog and ClickAndAnswer as public members, and the Answerer timer and its Tick handler as private ones. TestHost.Start starts the timer right after Dismisser, so the test constructors only need to call Start. Inside the module frmKeypad has to be fully qualified as Global.TelneDex.frmKeypad, and ClickAndAnswer calls the module's own Click. I take the AnswerDialog from MachineTests, the one whose summary says "then closes it if still open", because the code already closes only when the form is still visible. I keep AnswerFileDialog in DataScreenTests, because it matches foreign-assembly dialogs by button text and only that class uses it. It now adds to TestHost.Answers. Its private AllControls, and the one in FabTests, can give way to TestHost.Find(Of Control). That helper probably returns the same recursive list of descendants, but I still need to confirm it collects the same controls.

One edge case is that the answer list is now one module-level list for all classes instead of one per class. Dispose in both classes therefore has to clear TestHost.Answers, or a leftover answer from one test could consume a dialog in the next. Starting the timer inside Start is fine even if Start runs more than once, because starting a running Timer does not create a second one.

The existing tests pin this down. JogMovesThePusherToTheKeyedPositionAndHomesIt should still key 50, move the pusher there and pass its assertions. The DataScreenTests file dialogs should still be answered through the shared list. Any call sites left in both classes must switch to the TestHost-qualified helpers.